When the delayed QQ send is constructed with a zero delay, the one-shot timer can fire before the field holding it is set, so the callback can fail on a null timer. The timer should also be released after it fires. The send should run reliably once, whatever the delay.

Right now the constructor builds the System.Threading.Timer with delayTime as the due time and -1 as the period, and only then assigns it to _threadTimer. With delayTime at 0, the pool thread can run TimerCall before that assignment finishes. TimerCall's first act is _threadTimer.Change(-1, -1), which would then hit a null reference and never start the send thread. I will create the timer stopped, with -1 for both times, assign the field, and then call Change(delayTime, -1). That way the callback cannot run until the field already holds the timer. Doing it this way keeps the existing one-shot pattern instead of switching to a different scheduling mechanism.

After the Change(-1, -1) in TimerCall, I also dispose the timer. It has done its job, and holding it open only keeps a native handle alive. Dispose runs inside the callback before the StartSendTo thread starts, which is fine because the timer is no longer needed. A test should build the object with a delay of 0 and check that StartSendTo runs exactly once without an exception.